Starting the main window under test sometimes fails on Mono. Mono's own window code throws as the window appears, before any of the program's code runs, so a test run fails for no fault of ours. Such a start should be tried again once, so these failures stop showing up as real test failures.

Right now this helper deletes the config and registry files when asked, resets BFR to 0, makes a fresh Settings.Options, and then builds frmMain on the GUI thread through OnGuiThread. RunHere waits until mnuItems is enabled, runs the caller's steps, and runs the form with ApplicationEx.Run. Any exception from OnGuiThread goes straight to the caller, so a glitch inside Mono's window code fails the whole test.

I'll put the start in a loop of at most two attempts. BFR and Options are reset inside the loop so the second try starts clean, and a success returns at once. The catch is filtered: only on the first attempt, only when there is an InnerException, and only when that inner stack trace does not contain "CALConvert". I use that as the sign that the program's own code was running, so real bugs still surface, and a second failure always propagates. I rely on OnGuiThread wrapping the GUI thread's exception as the inner one, which still needs a check. The file deletion stays outside the loop. A test should check that a failure from program code still fails on the first try.